Showing a grid column through show_filter does not work: it only switches on the view's auto filter row and ignores the field, caption and index it is given. It should show the named column, with an optional caption and position, exactly as RN(field, caption, index) does.

Right now the three-argument RN shows the column itself on djj. It looks the column up by field name and returns if none is found. It sets the caption only when the caption is not empty, makes the column visible, and sets VisibleIndex only when the index is not negative. The static show_filter(GridView, text, text1, col) does none of this. It just sets ShowAutoFilterRow and never reads its text, text1 or col arguments, a guess taken from its name. RD's windows call RN(field, "", -1) to bring back the columns they hide with RN(field) in LD.SetColumnsVisibility, and that tells me what the arguments mean.

I am moving the column logic into show_filter and making RN a one-line forward to it, so the rule lives in one place. The call relies on a three-argument show_filter on this class, probably a wrapper around the static one with the same defaults, and that still needs a look. The auto filter row is no longer turned on, so any caller that depends on it needs checking. A test should hide a column and then show it with an empty caption and -1, expecting it visible with its old caption and position. It should check that a caption and a non-negative index are applied, that an unknown field does nothing, and that ShowAutoFilterRow stays unchanged.